The report that fills the approval block no longer builds. The `OgretmenTurleri` enum member it uses for deputy principals, `Muduryardimcisi`, is gone; the member is now spelled `MudurYardimcisi`. The report should compile again and still list the current class's deputy principals above the title and signature caption.

Right now `Onay1Txt.Text` is filled by calling `sinifBilgileri.getOgretmenAdi` with `SinifIDTxt.Text`, `OgretmenTurleri.Muduryardimcisi` and a newline separator. That prints each deputy principal's name on its own line. The resource strings for the deputy principal title and the signature caption are then appended after the names. The enum was reworked, and across the project teacher types now settle on names like `MudurYardimcisi`, `DersOgretmeni` and `SinifOgretmeni`. Because `Muduryardimcisi` no longer exists, this file fails to compile.

The fix is to point the call at `OgretmenTurleri.MudurYardimcisi` and leave the separator and the two appended resource lines as they are. Other call sites that used differently named deputy members, such as `SinifMudurYardimcisi`, are moving to this same member, which supports choosing it here. I still want to check that `getOgretmenAdi` maps `MudurYardimcisi` to the same stored teacher-type value the old member used. A test should render the report for a class with two deputy principals and check that both names appear on separate lines, followed by the title and signature lines.